After a scene load and a hero reload, changing a watched world variable such as World.Worldview applies the hero's skills more than once. Skill effects like skill_prayer's mental restore then end up counted several times, or the log shows repeated "Apply skill" lines for a single change. Every hero reload makes it worse. One change to ChaosLevel, Conscience, Politics or Worldview should re-apply each affected skill exactly once, however many times the hero has been reloaded.

Right now Initiliaze does four things. It sets ManName, fetches the DialogueSystemController from the object tagged "Dialogue Manager Custom", and calls TakeManSkills. It then registers four Lua observers, on World.ChaosLevel, Conscience, Politics and Worldview, each calling ReActiveSkills every update. Initiliaze runs on every hero reload, and nothing removes the earlier observers first. After each reload there is probably one more identical observer per variable, so a single variable change fires ReActiveSkills several times and the skill gets applied repeatedly.

The fix is to register the observers once, in Awake, and leave Initiliaze to load skills only. I could instead call RemoveLuaObserver before adding in Initiliaze, but that keeps the registration tied to the reload path for no benefit. Awake runs once per manager, so moving the calls there removes the duplication at its source. DialogueManager is the static facade, which is probably safe to use at Awake time, but this needs a check. ReActiveSkills must also tolerate firing before Initiliaze has loaded skills or set _dsc, so I still need to look at what it touches. The old doc comment said skills load before the observers are registered; that ordering no longer holds, so I'll reword it. The ChaosLevel comment moves with the observers and should note why they now live in Awake.

The test should reproduce the bug path. It sets Character.Update to trigger a hero reload, waits, changes World.Worldview to -1, and waits again, while capturing Console.Error. It then asserts that "Apply skill - skill_prayer" appears exactly once. That pins down single application after a reload.